The gas composition and water density page carries two properties that should not be there: a second "Water Density" value beside the real one, and a "TOTAL" molar fraction. When the page reads from or writes to the data store, only genuine device fields should be linked.

Right now the view model declares WaterDensityatReferenceConditions and, just after it, RefWaterDensityatReferenceConditions. Both carry the label "Water Density" but have different UIDs. The component list ends with MolarFractionTotal, labelled "TOTAL". My reading is that neither extra UID stands for a field the page should exchange with the data store. The total is probably something the view works out from the components, not a stored value. The duplicate density only invites a second, conflicting link under the same label. Either one can upset the UID-driven transfer when the page loads or when OK writes back. I am deleting both properties rather than keeping them with empty UIDs, because nothing in this class needs them.

Before I delete them, I still need to check the view's bindings and any code-behind for references to RefWaterDensityatReferenceConditions or MolarFractionTotal. Those references either go too, or move to a computed total. A test should open this page from the default data store, press OK, and confirm that every linked UID resolves. It should also confirm that water density and the component fractions round-trip unchanged.